Some spots in the traffic car code hold a value in a local variable that is read only once, on the line right after. This adds noise with no gain. The aim is to tidy these spots so they read more directly, with no change in behaviour.

In the route update, when RouteWrapper.HasNextGroup() is true, the result of GetNextGroups() goes into a local called groups. That local is passed once to GetCrossRoadDirection and never used again. In the wheel steering block, which runs only when wheelColliders.Count is at least 4, CurrentSteeringAngle is copied into wheelSteerAngle. That value is then assigned to the steerAngle of colliders 0 and 1, and the local serves no other purpose. I am folding each expression straight into its single use.

Evaluation order stays the same. GetNextGroups() is still called before GetNextPoint(), and CurrentSteeringAngle is still read once per assignment chain. Behaviour cannot shift because of this, even if reading CurrentSteeringAngle has side effects, since it is still read exactly once. The other files get different small cleanups, a redundant cast and an explicit array argument, so this is part of a broader tidy. No new test is needed. Existing traffic tests should pass unchanged.